The test for stop ordering covers a tour that serves B before A, but not a stop that starts before the previous stop has finished. That overlap is a timing fault, and the test should confirm it is not misreported as an amount-capacity violation.

This test builds input with shipments A and B. It checks that a tour serving them in the wrong order reports Unplannable and not AmountCapacity. It then checks that the model's own start plan, built with new Solution(input), is valid and serves A then B. What it never checks is an overlap: a stop whose DeliveryStartDate falls before the previous stop has ended. I want to pin down that this case is treated as a time problem and does not leak into capacity accounting.

I reuse the OneTour helper with shipments[1] then shipments[0], take the second assignment through GetMutableTransporterAssignment(0).MutableTours[0].MutableAssignments[1], and move its DeliveryStartDate 30 minutes earlier. Then I assert that the types from Update(true, true) do not contain AmountCapacity. The existing block below already declares `s`, so it becomes a plain reassignment. Whether the overlap also raises a specific time violation type still needs a look before I assert on it.